The test suite starts the app with a bare web application factory. That gives no test its own database and no way to sign in as a user. We want every database-backed test to run against one shared, freshly made test database, so that tests are repeatable and independent.

Right now QzSignTests takes WebApplicationFactory<Program> through IClassFixture, so it spins up its own host with whatever connection string the environment provides. The class is already marked [Collection("Database")]. The new DalteRioFactory in that collection points the app at a dedicated test database, dropping and recreating it once per run. It also offers NewUser, Client and Scope helpers. If QzSignTests keeps its own class fixture, it starts a second host outside that setup. That host could create the schema in the wrong database, or race the collection fixture's EnsureDeleted.

So I drop the IClassFixture interface and the Mvc.Testing using, and I inject DalteRioFactory through the constructor like SignInTests does. xUnit supplies the collection fixture because of the existing attribute. The test bodies should still work unchanged, since the new factory derives from WebApplicationFactory<Program>, though that needs a look. The QZ sign tests should still pass against the shared factory, with the key loaded from the same Keys path.